Angle conversions in the projectile and character code use bare literals: 57.29578f for radians to degrees and 0.0174532924f for degrees to radians, with Player using (float)Math.PI / 180f instead. Readers have to recognise these numbers, and a mistyped digit would be hard to spot. HomingFire and the related Fire, ParableFire, Banazai, Player and BananaDino code should use the engine's named conversion constants throughout, so the intent is clear and consistent. In-game behaviour, including headings, rotations and launch velocities, must stay the same.

In HomingFire, the shockwave handler turns the Rigidbody2D velocity into a z rotation with Atan2 times 57.29578f. InternalUpdate does the same to aim at Player.instance, then turns the heading back into a velocity with Cos and Sin of num times 0.0174532924f, and finally sets the sprite rotation from the normalized velocity. Fire's launch code, ParableFire, Banazai and BananaDino use the same literals, and Player writes the degree-to-radian factor as (float)Math.PI / 180f. Nothing is broken. The problem is readability and consistency: three spellings of two constants.

Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, and these should match the literals to float precision. I am swapping each literal for the matching constant, not adding helper methods such as an angle-from-vector function. A helper would change call shapes in many places, and Banazai's 180-degree flip and Player's mirroring logic read more clearly with the arithmetic kept inline. In Fire, the comment that explains 0.0174532924 also needs rewording so it no longer quotes the number. BananaDino multiplies fireAngle, and fireAngle + 1f, by the radians-to-degrees factor. I keep that as it is, because the goal is only to swap the spelling. Further files with the same literals probably need the same pass, so I'll search for the numbers project-wide.

A test should confirm that nothing changes numerically. A Fire spawned with z rotation 90 should launch straight up at startSpeed. A velocity of (0, 1) should give a HomingFire or ParableFire rotation of 90 degrees. Player's cosine sign checks should still flip the sprite at the same angles, so left versus right facing is unchanged.